Parameters declared with the C# `in` modifier show up in the code-editing design layer as `ref` parameters instead of `in`. Generated or displayed signatures then use the wrong modifier. Readonly by-reference parameters should be reported as `In`, while plain `ref` parameters stay `Ref`.

The constructor sets Kind from the reflected parameter. It checks `clr.IsOut` first, then `clr.ParameterType.IsByRef`, and only then `clr.IsIn`. An `in` parameter is a by-ref type just like `out`, so it hits the IsByRef branch and becomes Ref. The In branch can only be reached by a non-by-ref parameter that still carries the In attribute, which is the wrong case. The existing comment already explains this ordering trap for `out`. The same reasoning applies to `in`, so the fix is to move the IsIn check ahead of IsByRef and widen the comment to cover both.

One edge case is that IsIn also reflects a plain [In] attribute, so a `ref` parameter marked [In] would now map to In. That seems acceptable but probably needs a look. Tests should pin that `out` maps to Out, `in` to In, `ref` to Ref, and a plain parameter to Value.